The town mall screen still reaches its cloth shop entries through an older part of the town data, while the cloth entries are now loaded and saved by the cloth store. The mall can therefore count, unlock and display cloths from a different source than the one that is persisted. Opening the mall, tapping the cloth button and resetting the screen should all use the same cloth entries, count and parent panel that the save system uses. That way, unlock states, icons and text stay consistent with saved progress, and the game does not fail on data that no longer exists.

Today `SceneTown_Mall` takes everything about cloths from `DataMgr.Instance.town.gate`. When the screen opens, it runs `OpenCheck`, shows `clothMain` and `btn_Cloth`, and hides `gate.clothShop`. `SetText` and `SetButton` loop to `gate.shopCount` and call into `gate.shops[i]`. The `btn_Cloth` listener shows `gate.clothShop` and hides the main panel and the button. `OpenCheck` applies a level gate, which its comment says covers shops at index 6 and above. State becomes 0 when the player level is at or above `unlockLevel` and 2 when it is below. State 1 is never overwritten. `StateCheck` then runs with whatever state results. The reset path only runs once `btn_Cloth` exists. It assigns `spriteIconArr[i + 1]` to each shop's icon and restores the panels.

The problem is that the cloths exist in two places. `ClothSaveController.Init` walks `Cloths` and initialises each entry's state, so that store holds the saved truth. Its own comment warns that its bound came from mall data rather than its own `ClothCount`, and that `Cloths[i]` could run past the array if the two disagreed. As the town data is reorganised, that loop reads its bound from `DataMgr.Instance.town.MiniGame`, which is the same store. If the mall keeps reading `gate`, it keeps a second list whose count and states can drift from what gets saved.

I want to point the mall directly at `town.MiniGame`. The count becomes `ClothCount`, the entries become `Cloths[i]` and the panel becomes `ClothParent`. I could leave `gate` in place with forwarding members. That would keep two names for one thing, which is exactly the ambiguity that caused the bound warning. The neighbouring screens are being moved onto the consolidated stores in the same pass: the house screen uses `Cafe` and `MiniGame.ClothCount`, and the farm uses `Preference.Slots`. The mall should follow the same pattern. I am not changing any logic here. The level gating, the rule that leaves state 1 alone, the `btn_Cloth` null guard, the order of show and hide calls, and the sprite offset all stay as they are.

Some edge cases need care. The loop bound is now `ClothCount`, so `Cloths` has to have at least that many entries, and I should check where `ClothCount` is set. `spriteIconArr` needs at least `ClothCount + 1` sprites because each cloth takes the sprite one index up. If the new count is larger than the old `shopCount`, the reset path would index past the array. The house screen loops `ClothCount + 1` times over child rows, so the cloth count also has to fit that layout. I also need to confirm that `ClothParent` refers to the same panel object that `clothShop` did, or the hide and show calls will target the wrong thing.

Beyond this file, every remaining reference to `town.gate` needs to be found and moved, or the build breaks once that member goes. That includes anything that still calls `SetText`, `SetButton` or `StateCheck` on the old shop entries. The scene or prefab wiring for the cloth parent probably needs checking too.

A test should cover several behaviours. After opening the mall, the cloth parent should be hidden and the main panel and button visible. Clicking the button should flip that. With the player level below an entry's `unlockLevel` in the gated range, the state should become 2. At or above that level, it should become 0. An entry already in state 1 should stay at 1. Finally, a save and load round trip through the cloth store should show the same states and icon count in the mall.